The On Balance Volume settings control, like several sibling indicator controls (Fractals, Volumes, Money Flow Index, Bars), carries names copied from other indicators. The constructor parameter is called `ichimoku`, and the object handed back through the save callback is held in a field named after RSI. Neither matches what the control edits, so anyone reading or maintaining it is misled about which indicator is involved. The names should describe On Balance Volume. Behaviour must stay exactly as it is.

Today `BcOnBalanceVolume` takes its model through a constructor parameter named `ichimoku` and stores it in `_temp`. It also creates a fresh `OnBalanceVolume` in a field called `_callbackRsi`. On save, that fresh object gets `TimeFrame`, plus `UserName` and `SettingsParam` when a user name is present. When `withSave` is true it goes to `_callback`. The types are all `OnBalanceVolume`, so the code works, but the names look like leftovers from earlier controls. They suggest the object is an Ichimoku or RSI model when it is not.

I'll rename the parameter to `onBalanceVolume` and the field to `_callbackOnBalanceVolume`, and update every use in the constructor and the save path. I'm keeping this a pure rename, not a restructuring. The fresh-object-in-the-callback design is deliberate: the comment says the model passed to the constructor is left untouched. Changing that is a separate question. The settings string format, the -1 written when no price is selected, and the empty-name branch all stay the same.

The sibling controls in the same family get the same treatment so their naming stays consistent, each field named after its own indicator. Where a doc comment mentions the old field name, as in the Bars control, it has to follow the rename. The field is private and the parameter is positional, so callers shouldn't need changes. It's still worth searching for any other remaining `_callbackRsi` or `ichimoku` references in these controls. A test only needs to confirm the callback still receives an `OnBalanceVolume` with the same `TimeFrame`, `UserName` and `SettingsParam` as before.